The setter for TryParseAttributes in this Markdig.Parsers wrapper does not compile. It passes the exception slot to il2cpp_runtime_invoke with `out`, and that does not match how the parameter is declared. The setter should build again and still surface any native exception.

Right now the setter null-checks `this`, puts the native pointer of `value` into a one-slot stackalloc argument array, and calls il2cpp_runtime_invoke on the virtual set_TryParseAttributes method. It passes `val` with `out` so the call can report an exception pointer, then hands `val` to Il2CppException.RaiseExceptionIfNecessary. The compile error probably comes from il2cpp_runtime_invoke taking its exception parameter by `ref`, not `out`. I should check the signature to be sure. I'll match the modifier rather than changing the interop declaration, since other callers probably depend on it.

Switching to `ref` means `val` has to be definitely assigned before the call, so I'll initialise it to default. That value, zero, also means "no exception" if the runtime leaves the slot untouched. The rest of the setter stays as it is. A test should set TryParseAttributes and confirm no exception is raised on the normal path. Other generated accessors in this file that use the same `out` pattern probably need the same fix.